When the village tutorial starts, pressing Escape does nothing useful: there is no way to skip it. Players who have already played want to press Escape, confirm with a "Skip the tutorial?" prompt, and have the tutorial end and count as cleared.

The village scene setup creates the three portals (campaign, versus, boss raid) and then the UI root with the village and top-menu stacks. Nothing in that scene listens for Escape while the scenario dialog runs. That is why the existing test only presses Escape and waits ten frames without checking anything. The natural home for this behaviour is a small per-scene object, created the same way the scene already creates objects. So I am registering a TutorialSkipController through Engine.CreateObject in the village scene only. Deathmatch and other scenes do not get it. I am not folding the logic into the portal or UI-root helpers. The controller itself still needs writing. It should watch for Escape, show the confirm dialog, and on confirm close the scenario and mark the tutorial cleared.

Some edge cases need handling. Escape pressed while UIManager blocks input must not count. That is why the test now waits for the first line to show and for blockInput to be false before it presses the key. Cancelling the prompt should leave the tutorial running. The test should pin down the whole path: press Escape, the "Skip the tutorial?" prompt appears, the second button is tapped, "Welcome to the village." disappears, and Tutorial.IsCleared(1) is true.